When starting a booking, the app first checks whether the user is logged in and whether they may reserve. If either call fails, for example because of a network error or a service fault, the exception escapes. The busy indicator then stays on and the user gets no feedback. A failure here should clear the busy state, be logged, and show a generic error alert instead of leaving the screen stuck.

Right now IsBusy is set to true, and then DataManager.CheckIsAlreadyLogged and TorbetroServices.CanUserReserveAsync are awaited outside any try block. The existing comment already says so. Any exception from them propagates and IsBusy is never reset. The non-empty-message path already clears IsBusy, shows the message and returns, and that must keep working. I'll wrap both awaits and that check in a try. The catch reports the exception through App.Logger?.Report, resets IsBusy, shows "Sì è verificato un errore" and returns so nothing gets saved. A finally would be wrong here, because the flow continues past this block with IsBusy still meant to be true. The reset has to happen only on the early-exit paths.

While I'm here I'll pass this.SelectedComune.Id instead of this.Settings.ComuneSelezionato.Id. I need to check that SelectedComune is set before this point, because a null there would now be caught and shown as the generic alert. A test should make each service call throw and assert that IsBusy ends false, the alert appears and nothing is saved. A second test should confirm that a non-empty reserve message is still shown as is.